The report-writing code that turns the successful, failed and flagged item lists into XML "Item" elements names its split array `flag`. That is misleading: it holds the semicolon-separated fields of an item (ID, Property, Address, TargetUrl, Result), not a flag. The name is confusing next to the `m_FlagedItemList…` collections, which really are about flagged items. The four loops should use a name that says what the array holds. The XML output must stay exactly as it is, and this rename is part of a wider cleanup of unclear local names across the actions code.

Four loops write report entries: over `m_SuccessfulItemList`, `m_FailedItemList`, `m_FlagedItemListSuccessful` and `m_FlagedItemListFailed`. Each takes a string `s` and splits it on ';' into a local `string[] flag`. It then writes an "Item" element whose attributes ID, Property, Address, TargetUrl and Result come from indices 0 through 4, and closes the element. The logic is sound. The problem is only the name. `flag` suggests a boolean or a marker, and two of the loops sit over collections whose names contain "Flaged". A reader could easily think the array is tied to the flagging itself rather than being the parsed record.

I'll rename the local to `fields` in all four loops, since that is what `Split` returns: the positional fields of one item record. I thought about going further. One option is a small helper that takes the writer and the string, since the loop bodies are identical. Another is to name each index with a constant or deconstruct into named locals. Both would be better structurally. But this pass across the actions code only renames things: `o1FC` becomes `fieldChange`, `obj2` becomes `filter`, `node1` becomes `preserveNode`, and so on. Adding a helper here would mix behaviour-neutral renames with a structural change and make the review harder. So I'm keeping the loop shape and the indices exactly as they are.

Edge cases stay where they are, and a rename does not change them. If a stored string has fewer than five semicolon-separated parts, indexing `fields[4]` still throws `IndexOutOfRangeException`, just as `flag[4]` does now. Extra parts past the fifth are still ignored. Empty segments still become empty attribute values. I'm not changing any of that in this step. If a guard is wanted, it belongs in a separate change where it can be discussed on its own.

Nothing else needs to change with this file. The array is local to each loop, so no callers, fields or serialized names are touched. The element and attribute names written to XML stay literally the same, so anything that reads the report is unaffected. The nesting of `WriteStartElement`/`WriteEndElement` around each group also stays as it is. I'll check that the build is clean and that no other use of `flag` remains in these blocks.

For a test, the useful guarantee is that the output does not change. I would give each of the four lists a known entry such as "1;Title;http://a;http://b;Done", serialize, and compare the resulting XML with output captured before the rename. It should have the same element order, the same attribute names in the same order, and the same values. If there is already a snapshot or golden-file test for this report, passing it unchanged is enough.